The panel that draws a left image, a repeating slice and a right image stretches them to its height on each paint. When the panel is resized several times, the images get blurrier each time, because each new size is made from the previous stretched copy. The stretched copies that are replaced are also never freed, so their graphics resources pile up. Each resize should produce images as sharp as a single stretch of the bitmap the caller supplied. When the height matches that bitmap again, the original should be shown. Images the control replaces should be released, and the caller's own bitmaps must stay valid.

Today each property setter stores the caller's bitmap straight into `_leftBitmap`, `_sliceBitmap` or `_rightBitmap`. On paint, `AdaptBitmapHeight` is called with the field by ref. If the height differs from the client height, it replaces the field with `GetThumbnailImage` of that same field, keeping the width. After the first resize the field holds a scaled copy, so the next resize scales the copy. Quality is lost with every change in height, and growing back to the original height cannot recover the detail. The replaced copy is also just dropped without `Dispose`, so each resize leaks a bitmap.

I want each setter to keep a second reference to the caller's bitmap next to the working field. `AdaptBitmapHeight` will take that source as well, and always scale from it. If the source already has the target height, it uses the source itself, so no copy is made. The getters keep returning the working field, as the paint comment describes. Scaling still happens only when the height changes, because the early check on `bitmap.Height != height` stays. Once the field has been replaced, the old one can be disposed, but only if it is not the source object, since the caller owns that. Every setter assigns both fields together, so whenever the working field is non-null the source is too, and the method can dereference `source` safely.

A test should set a bitmap and paint at a different height. It should then paint at a second height and check that the result matches scaling the original directly, not a scale of a scale. It should also return to the original height and check that the getter gives back the very instance that was set. Finally it should confirm that the caller's bitmap is never disposed while the previous scaled copy is.